An upload component that is disposed after the browser connection has dropped can throw from its dispose path when the JavaScript cleanup call fails. Disposal in that case should finish quietly, because there is nothing left to clean up and an exception there only adds noise to teardown.

The upload component registers paste handling through an "initializeFilePaste" interop call, and on disposal it probably calls a JavaScript "dispose" function to undo that. If the circuit is already gone, that call raises JSDisconnectedException, which would leak out of DisposeAsync. I expect the component to treat that specific exception as a normal end of life and swallow it, rather than catching every exception. A broad catch would also hide real cleanup failures while the browser is still connected.

This is the only file touched, so the component's disposal code is either already tolerant or needs a look. What I want to pin down in the test is a bUnit setup where "dispose" throws JSDisconnectedException. The test renders an upload with an empty file list, checks that initialization actually ran, so dispose has something to clean up, and then awaits DisposeAsync. It should complete without throwing.